The main form's code is hard to read because of misspelled and inconsistent names. The undo and redo tooltip logic holds the top stack entry in variables spelled "transation" and "redoTransation". The image options panel also casts the stored image DPI before passing it on, which adds noise. Related code elsewhere in the form uses cryptic names and needless prefixes. Please tidy these names and the redundant cast so the code reads cleanly and is easier to maintain. Nothing the user sees should change: tooltips, enabled states and the DPI selection must behave exactly as they do now.

In the toolbar refresh code, the undo tooltip reads this.pdfViewer1.Model.UndoStack[0] into a local named transation, but only when canEditUndo is true. It then formats global.Undo_with_operation with that entry's Operation.Name, or falls back to global.Undo_command. The redo side mirrors this with redoTransation, RedoStack[0], canEditRedo and the redo strings. The logic is correct. The names are just misspelled, and the undo one does not say which stack it comes from, so it reads as if it might be shared with the redo side.

I'll rename them to undoTransaction and redoTransaction. That makes the pair symmetric and matches the comments above them, which already describe the undo and redo rules separately. I'm deliberately leaving the guard pattern alone, where each stack is read only when its Can flag is set. The comments document that rule, and reading index 0 of an empty stack is exactly what it prevents. The rename must not disturb the conditional, the format strings, or the AdjustToolTip calls with Ctrl+Z and Ctrl+Y.

In the image options branch, SelectDPICombo gets (int)OptionsStorage.Current.ImageDPI. I want to drop the cast. Before I do, I need to confirm that ImageDPI's declared type binds to SelectDPICombo's parameter with no cast. If ImageDPI is an enum or a wider numeric type, removing the cast would fail to compile. It could also pick a different overload. So I'll check the property and the method signature first, rather than assume the cast is redundant.

This is one pass of a wider naming cleanup in the same form. Elsewhere, @global prefixes become plain global, Do* helper names get consistent casing, and cryptic locals like der, cl and tmpFile get descriptive names. The renamed Do* methods are referenced by delegate, so I must update every reference with them. None of this should change behaviour, so a building project is the main check. A quick manual test should still confirm that the undo and redo tooltips show the operation name when an edit exists and the plain command text otherwise. It should also confirm that the image DPI combo still selects the stored value.